On Mono, printed text and text shown at 100 % comes out smeared. Each filled letter gets a one-unit outline and is shifted half a unit, so thin stems run together into dark bands. This makes label sheets such as address lines hard to read. Fills should have the same geometry they have at every other zoom, on every platform.

In ClassSchrift, the shadow path (both the single shadow and each layered shadow step), the light-grey "#Data" placeholder fill and the real fill are all drawn straight with p_gr.FillPath. Under Mono's libgdiplus, a fill drawn with a matrix that has no scale also gets stroked one device unit wide and moved by half a unit. That matrix is the one used for the printer and for the 100 % view. At any other scale the path looks right. The fix belongs in one shared helper on sf, not spread across each call site. The helper saves the graphics state. Only when Mono.Runtime is present, it scales by one Single step above 1, so the matrix is no longer identity-scaled. It then fills and restores the state. On .NET the helper just fills, so nothing changes there. Saving and restoring keeps the caller's transform and clip as they were, which matters because the clip is replaced right after the shadow loop.

All four FillPath calls here go through the helper. Other fills elsewhere probably need a look too. A print test should render a label sheet and count the separate letter stems across one address line. It should demand many stems, not a few merged bands.